The boss-meter check in the HUD test builds a bare, hand-made boss instead of using a real boss from the game, so it says nothing about whether the HUD meter follows an actual boss fight. The Daruma tower manager test likewise wires its own manager and tower prefab by hand. The tests should exercise the real boss setups, so that they catch breakages in the shipped content.

Right now HudMetersFlashAndGoIndicatorFollowTheirRules creates a "Boss" GameObject, attaches a BossEnemy with hand-set stats and an empty attacks array, and then checks the BossMeter window's BossHealth value at 1 and at 0.6. That only shows the meter reads from some BossEnemy. The Amazona test already kicks the real boss and checks that health drops to 2 at a point per kick. I want the boss-meter assertion to sit right after that kick, expecting 2/3 within three decimal places. For that, the player tests' Window helper has to become internal so this test class can call it as PlayerTests.Window. The synthetic boss block and its meter asserts then leave the HUD test, and the rest of that test stays as it is.

In the same spirit, DarumaTowerManagerRaisesOneTowerOppositeThePlayer builds a DarumaBossTowerManager itself and assigns towerPreFab from a Resources load through a local Tower() helper. I will take the component off DarumaManager() instead, which probably gives the configured manager. Then Tower() has no callers and can go. I still need to check that the DarumaManager() setup has its prefab assigned.